View models check whether a network call succeeded by casting the response code to an int and comparing it with a bare 200. The comparison should read in terms of the named response code instead, so success checks are clear and consistent across view models.

Right now, after NetLives fires, the view model casts net.Code.Value to int and compares it with 200. It returns net.Lives on a match and an empty dictionary of LiveInfo lists otherwise. The same cast-and-200 pattern shows up in the IM room info check and the game aggregate check in other view models. The magic number hides intent and depends on the enum's numeric backing. I plan to compare directly against NetCodeValue.Ok, which probably lives in briredor.BLL.NetService, so I import that namespace here. The Newtonsoft.Json import looks unused in this file, so I drop it while keeping Newtonsoft.Json.Linq.

The behaviour has to stay the same, and that holds only if Ok really maps to 200. I still need to confirm that in the enum definition before relying on it. A test should pin down that a code of Ok returns the lives, and that any other code returns an empty dictionary.